The top-menu panel that shows the product discussion QQ group can crash or misbehave when its image cannot be fetched or loaded. If downloading the group's QR image from the server fails, or the saved file cannot be opened as a bitmap, the exception escapes and breaks the panel. When no group number is known, building an image from an empty relative path also fails. The panel should still show the group title with a sensible number, leave the image empty when none is available, and log download problems rather than fail.

Right now, when the server returns group info, the code calls serverHelp.DownloadImage with qqInfo.url and the path from GraphicsLayoutHelper.Util.CreateImageResPath, then loads that file with System.Drawing.Bitmap.FromFile. Nothing guards either call. It does this in two places: when a group number has been saved before, and when the server reports a different group than the saved one. A network error, a bad URL, or a half-written or corrupt file will throw before qqGroupTitle is set. In the different-group case it also throws before qq is updated. In the fallback branches, where qq is empty or no usable image exists, the code builds a BitmapImage from a Uri made from an empty string, qqpath. That is probably where the second failure comes from, since an empty relative Uri is not a loadable image source.

I'll wrap each download-and-load pair in a try/catch and log the exception through Logger.LogException with a Chinese message about the QQ group image download failing. The title and qq assignments stay outside the try, so they still run when the image step fails. qqBitmap then keeps whatever value it had before, most likely null. I still need to check whatever turns qqBitmap into a displayable image later and make sure it copes with null. For the fallback branches I'll set qqBitmapImage to null and keep the placeholder title with 123456789. The qqpath locals become unused, and I can leave them as they are. I'm keeping the catch local instead of wrapping the whole method, so one failed download doesn't throw away the title logic around it.

Tests should pin down three things. A download that throws still leaves qqGroupTitle set from qqInfo.qq, with the exception logged. In the different-group branch, qq is still updated after a failure. When qq is empty, qqBitmapImage is null and the title is the placeholder.